Device and application state reports fill orientation and network fields with the free-form string "unknown". Callers and reports should get a fixed set of typed values for these fields instead of arbitrary text, so typos and inconsistent spellings cannot occur and consumers can rely on known states.

Right now the code building the application state sets Orientation to the literal "unknown", alongside Backgrounded and MemoryUse. The code building the device state does the same for DeviceOrientation and NetworkState. Because these are plain strings, nothing stops other code from writing "Unknown", "portrait", or any other spelling, and consumers have to compare text. The fix is to give orientation and network state their own enum types, each with an Unknown member, and assign Orientation.Unknown and Network.Unknown here. That is better than keeping strings and adding shared constants, which would still accept any text.

The property types on the state classes have to become these enums. Any code elsewhere that sets or reads these fields as strings, including the serialization that sends them, probably needs updating too. The enum names also need a check for clashes, since a property in the same scope is also called Orientation. A test should check that both default states report the Unknown values and that the serialized output stays what the backend expects.